When the site wizard prepares a service's configuration, whether as fresh defaults or copied from an existing service, only the nested VirtualService carries the service ID. The VirtualServiceInfo itself is left without one. Code that gathers the selected services into a site's info and reads the ID from the outer object gets nothing useful. Both objects should carry the ID.

Right now, both places in this page that build a VirtualServiceInfo for data["config"] set only vsinfo.VirtualService.ServiceID. One is the default-creation path, which also sets PoolID from Wizard.DefaultPoolID. The other copies settings from an existing configuration before the provisioning-boundary pool lookup. OrgWizard.GetSiteInfo now collects these config objects from servicesSettings into info.Services, so the outer ServiceID probably matters downstream when the site is saved or compared. I'll set vsinfo.ServiceID = ServiceID right after the nested assignment in both paths. That is simpler than teaching every consumer to reach into VirtualService. Deriving the value from VirtualService in a property would make the two values impossible to disagree, but it is a wider change than this page needs.

Both code paths need the fix, or edited services and new services will behave differently. It still needs a check whether any other page builds a VirtualServiceInfo without setting the outer ID. A test should create and edit a service through the wizard, then confirm that the VirtualServiceInfo objects in SiteInfo.Services carry a ServiceID matching VirtualService.ServiceID.